Several plotting outputs come out wrong. Frames are plotted in the wrong place when the drawing has a user coordinate system other than world. A frame drawn as A3 at 1:100 lands on A1 at 1:50, because the ratio check lets a neighbouring sheet pass. On a real printer, portrait frames are matched against landscape paper only, even though the printer does not rotate. When only some frames are selected, output files are numbered by their position in the selection, so a later run can overwrite another frame's file. Every frame should plot at its own location and scale, on a sheet it fits, and always under the same file number.

There are four separate faults here. LocalPointToWorldPoint takes the frame's MinPoint and MaxPoint and transforms them by the editor's CurrentUserCoordinateSystem before it builds the Extents2d. The corners from PlotFrameExtractor are probably already in world coordinates, so a displaced UCS moves the plot window off the frame. The fix is to build the Extents2d straight from the frame corners. A test should set the UCS to a displacement, plot a 420 x 297 rectangle at the origin, and expect the window "0,0 - 420,297" with the polyline on the page.

In ChooseMedia, the loop runs from the largest sheet down and returns the first sheet that passes the integer-ratio test within 1 unit per side. ISO sheets are only roughly scaled copies of each other, so a 42000 x 29700 frame also passes for A1: 42000/50 is 840, against 841. That means A3 1:100 becomes A1 1:50. Dropping the tolerance is not an option, because real frames are not exact. Instead I will measure how far each candidate is from the frame once scaled up, summing the long-side and short-side differences, and keep the smallest. Some cases are true ties: A4 at 1:100 and A2 at 1:50 are both 29700 x 21000. Those should still go to the larger sheet. The loop runs in ascending order over Long and accepts error <= bestError, so the last and largest tied sheet wins. The fallbacks for non-standard frames stay as they are, but they should run only when no standard match was found, so I check mediaName before moving on to them.

For printer output, GetLandscapeMedia keeps only sheets with width >= height. File output is fine with that, because the settings strategy rotates portrait frames. A physical printer does not rotate, so a portrait frame needs portrait paper. I will generalise the helper into GetMedia(device, portrait). It keeps the sheets whose orientation matches, and it always stores them as (long, short) so ChooseMedia needs no change. A square sheet counts as landscape. When printerName is empty, the portrait list is simply the landscape list. When a frame's PaperFrame.IsWidthHightReverse is set and portrait sheets exist, that frame is matched against them; if none exist, it falls back to the landscape list.

The file names come from the index in the list that ToPlotFrameInfos receives. The DWG split uses the same index. If only frames 1 and 3 are selected, they come out as _1 and _2, and _2 overwrites the real second frame's output. Each frame needs a stable number. I will add Number to PlotFrame, fill it in GetPlotFrames from the frame's position in the extracted list (counting from 1), and use it in both the plot file names and the split DWG names.

Other code has to change with this. The frame dialog should label its list entries with frame.Number, so that what the user sees matches the file names. The dialog currently holds one plotter and wires up OnExecuteStart and OnExportPdfEnd. I am changing it to create a plotter for each action through PlotService.GetPlotter, so its callback handling and the Release method need another look. The test comment about choosing the "largest" sheet should now say "closest".

The tests should cover these cases. A 42000 x 29700 frame should go to A3 at 1:100, and a 29700 x 21000 frame to A2 at 1:50. On "Printer A", a 1:1 portrait A4 and an A4 block rotated 90° and scaled by 3 should both plot on portrait A4 at Degrees000, with the window fitting the page at the chosen scale. The UCS case is the one above. Finally, plotting only frames 1 and 3 should produce files named _1 and _3.